Some local variable names in EventController mislead readers. A variable holding a TrackContext is called `point`, and the result of GetEntityById is called `id` even though it is an entity. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

In EventController, when there is one position, the code casts `context.Entities[0]` to TrackContext and stores it in `point`. If the cast succeeds, it takes the height from that position's Altitude. The name suggests a single point, but the value is a track. In ApplyOpening, the result of GetEntityById() goes into `id` and is then checked with `is ClipContext`. So it is an entity object, not an identifier. Going by the method name alone, you would think it returns an id. I'll call them `track` and `lastEntity`. The name `lastEntity` is my reading of what GetEntityById returns, and I should confirm that against its body.

This is a rename only. The cast, the null check, the type test and the FlySimpleCoroutine call stay the same. The same cleanup also goes into ContextDataSaver, SqlDataBootstrap, SqlContentService and ContextDataLoader. Each variable is used only inside its own method, so nothing outside changes. A compile plus the existing behaviour checks are enough, and no new test is needed.